A site's key is only unique inside its own planning application, but the screens load and change a site by its key alone. Two applications can each have a site with key 2, so editing one site can open or overwrite a site from a different application. Every site needs a key that no site of any application already uses.

When a site is added to an application, the code loads the application and sets AssociatedPropertyKey to the largest key among that application's own sites plus one, or 1 if it has none. Saving an application also renumbers its sites from 2 upward. Both schemes count only within one application, so keys repeat across applications. That breaks any screen that looks a site up by key alone. Taking the max over every stored site would fix the count, but it would reload everything and could still collide when two saves run at once. I would rather ask the store for the next key, through Store.NextKey("AssociatedProperty"), exposed as NextAvailableKey on the site collection.

The application's Save-time renumbering has to use the same source. Otherwise a save would reassign keys that clash again. One consequence is that every save gives the application's sites fresh keys, so a key held before a save goes stale. Whether anything keeps a site key across a save still needs a look. A test should add sites to two different applications and check that their keys never match, and that saving an application leaves every site key distinct from every other application's.